In the products forms, prices converted into another currency are slightly off. The currency factor is taken from the factor text box, which shows the value rounded to three decimals. Any currency whose factor has more precision therefore gets converted with a rounded number, both on screen and in the report. Conversion should use the selected currency's exact factor. A missing, zero or negative factor should still fall back to 1, so prices show unconverted.

In this form, the currency combo's change handler calls UpdateCurrencyFactor and then reloads. UpdateCurrencyFactor writes the selected row's Curr_Factor into txtFactor as "N3" text. The load path and the report path both get the factor back with decimal.TryParse on txtFactor.Text, and fall back to 1.000 when the parse fails or the value is zero or negative. Because the only route from the data to the calculation goes through three-decimal text, any factor with more precision is rounded before it is used. The comments even call txtFactor the single source, which is the cause of the problem.

I will read Curr_Factor directly from cbxCurrency.GetSelectedDataRow() when a row is selected and the value is not DBNull. Only when no row is selected, or its Curr_Factor is DBNull, will I fall back to parsing txtFactor. Formatting txtFactor with more decimals would be a smaller fix, but it only moves the rounding point and still ties the math to display text. Keeping the parse as a fallback preserves today's behaviour when nothing is selected. The existing guard that maps a factor of zero or less to 1 stays in place, and an unparsable text now becomes 0 and so falls into that guard.

The same expression needs to go in both places in this form, so the report's factor still matches the one used to convert the rows. It also belongs in LoadProductsAsync and LoadStockIntelligenceAsync in the sibling forms, and the comments that describe txtFactor as the source need updating. A test should select a currency with a factor such as 1.23456 and check that the converted prices use the full value. It should also cover a null factor, a zero factor and the case where nothing is selected.